Several spots in the strategy library still cast values to types they already have, such as the result of GetIndexParameter, which is cast to IIndexParameter. These casts add noise, draw redundant-cast warnings and hide the real types. They should go, and behaviour should not change.

Around the 6073 factor handling, the code calls indexParameterManager.GetIndexParameter (device, index 24691, subindex 0) and casts the result to IIndexParameter. Get6073Factor does the same with parameterManager. The cast exists because it is assigned to an IIndexParameter variable. I expect the method already returns IIndexParameter, which would explain the redundant-cast warning. I'll confirm the declared return type on IIndexParameterManager first. If it returned a base type, dropping the cast would break the build, not just silence a warning.

I'm not rewriting the clumsy try block or the null check on i900IsMaxFactor. That is separate behaviour, and the goal is no functional change. The same cleanup applies elsewhere: the object cast on an exception passed as an object, a Dictionary cast on a value the Result constructor already accepts, the ILfwFile cast on fw, and UInt32 casts on UInt32 division. A clean build without those warnings is the check, plus existing tests that read and write 6073 and its factor.